On a brand-new database, saving a first PAN application (Form 49A) does not keep it: the card name entered is not stored. The first save on a fresh database should persist just like later ones, so new installations don't silently lose applications.

When the Form 49A screen opens, it creates its TDS_Form49A table if it is missing. Existing databases evidently work, so the first save probably fails because that freshly created table differs from what the save writes. For example, a column such as CardName may be missing or too short for what txtAbbreviation holds. The 15CC form had the same kind of fault, with RemitteeName created as nchar(10). I still need to compare the create statement with the save's insert. If the form has separate creation branches for SQL Server and the other engine, I need to check both. I want to fix the table definition rather than trim values in the save, because the schema is what's wrong.

The test should reproduce a new database. It drops TDS_Form49A, then opens the form through PANFormToolStripMenuItem_Click so the form creates the table itself. It presses btnNew, types "FIRST APPLICANT" as the abbreviation and presses btnSave. It then asserts that a row exists for that AssesseeNo with CardName equal to "FIRST APPLICANT". Any UI messages go into the failure text so that a swallowed error is visible.